The codebase has moved from the old vendor namespaces to Welravia.Library and Welravia.Web, but the ws947 web service still fully qualifies CEmailDetail as Welravia.Web.Utils.CEmailDetail. That spelling is inconsistent with the tidied files. The reference should use the plain type name so the service reads like the rest of the namespace migration.

In the account-status edit path of ws947, the code saves the user detail and then declares oEmailDetail with the fully qualified type Welravia.Web.Utils.CEmailDetail. It goes on to build a NameValueCollection of placeholders such as %%FIRST_NAME%% and %%LAST_NAME%% for the notification email. The long prefix is probably left over from the mechanical rename away from the Dymaxium namespaces. Other files in the same sweep are dropping equivalent prefixes where a using directive already covers them, for example CRequestValidationEx in ws10 and CPropertyDetails in the project handlers.

Dropping the prefix only compiles cleanly if this file imports Welravia.Web.Utils and no other imported namespace declares a CEmailDetail, so I still need to check the usings and look for a clash. I'm leaving the nearby Welravia.Web.Utils.CUtils.HtmlEncode calls fully qualified, probably because CUtils is ambiguous with a library-level utility class. This is a pure rename with no behaviour change, so a successful build is the real check. Any existing test of the account-status email should still produce the same message.